Two PLC data-block bugs need fixing. A list field in a block that doesn't start at byte zero reads past the end of its block. Also, writing a string to a Siemens PLC accepts values that fill the slot exactly, even though the two-byte header then overflows it. Both should respect the real bounds.

In the list branch of Read, the loop keeps reading elements while bitStart is below Length * 8. But bitStart counts from the block's own start, so when Start is non-zero the loop runs Start bytes too far and picks up data past the block. The bound should be (Length - Start) * 8. A test should put list stations in a block starting at byte 2, with T1's list holding T2's and T3's task numbers. Reading it should give exactly those two values and nothing after.

WriteString checks bytes.Length against strLen before the Siemens header is prepended. So a string exactly strLen long passes, and the header pushes two extra bytes into the slot. The check must move after the header is added, so the header counts toward the slot. For non-Siemens PLCs the check stays the same. The existing test used "ABCDEFG" against a six-byte slot. It should now use "ABCDEF", which shows the exact-fit case failing on Siemens.